The shop tests leave purchases behind. A test that has the fake store mark an item as bought never clears it, so the next test can start with weapons it never paid for, and results depend on test order. The money-sold weapon behaviour is also split across two tests: one covers "not granted unpaid" and the other "granted and restored once bought", and each boots the game separately. Each shop test should start with an empty store, and the money-sold path should be covered as one story, from unpaid, to bought, to restored on the next start.

In ShopTests, AnItemTheStoreMarksBoughtIsGrantedAndRestored calls AndroidInAppPurchaseManager.TestMarkPurchased for "wep_le_3" and later "wep_le_10". Nothing resets AndroidInAppPurchaseManager.Instance.inventory afterwards. That inventory lives on a shared instance, so those marks probably carry into whatever test runs next. I'll make the class IDisposable. xUnit calls Dispose after every test, so Dispose can set inventory to a fresh AndroidInventory. That reset runs whether the test passes or fails. A try/finally inside the test would only cover one test and would need repeating in every test that marks something.

The two money-sold tests tell one story. AWeaponSoldForMoneyIsNotGrantedUnpaid opens the gun shop with 1000 gold. It shows that buying WeaponItem3 does not equip it and takes no coins. The second test then boots again with Open(0, 0, ...) only to mark "wep_le_3" and buy WeaponItem4. I'll merge them into ItemsSoldForMoneyAreGrantedOnlyWhenTheStoreMarksThemBoughtAndAreRestored. After the unpaid checks, it marks the item and continues in the same session. The 1000 coins left over don't matter, because the later assertions are about equipping, the "WEAPON4,On," save line and the passive, not the gold. This also drops one boot.

For the restart step I'll use GameHost.StartTitle(GameHost.SaveDir) in place of GameHost.Start followed by RunUntil(LoadedLevel == 1, 20), matching the other suites. After that restart, the test has to check that the store's view wins. Item 4 must read as not owned, since only "wep_le_10" is marked by then, and item 5 must read as owned. The test should also show that the later restore handler brings the right items back. With Dispose in place, a shop test run on its own and the same test run after this one should give the same results.